Two numeric helpers misbehave on edge inputs. Formatting very small values gives the wrong negative exponent once the scale is small enough to print in scientific notation. Standard deviation of identical or nearly identical values can return NaN instead of zero. Both should give correct results.

In the negative-exponent branch, the code rescales with value = 10 * value / scale. It then takes expRaise from the length of scale.ToString() minus one. This works while scale, probably a power of ten below one, prints as a plain decimal: "0.001" has five characters, which gives 4. Once the double is small enough for ToString to switch to exponent form, such as "1E-05", the length no longer tracks the magnitude and the exponent comes out wrong. I will compute it directly with -Math.Log10(scale), round it, and add one. That matches the old result for plain decimals and does not depend on how the number prints. The rounding absorbs the tiny error Log10 gives for inexact powers of ten.

In the standard deviation helper, sumOfSquares - sum * sum / n can land slightly below zero through cancellation when all values are equal or very close. Math.Sqrt then returns NaN. Clamping the difference with Math.Max(0.0, …) before dividing fixes this in both the sample and the population branch. Tests should check that a scale of 0.001 still gives 4 while 1e-5 gives 6, and that a list of repeated values such as 0.1 returns 0 rather than NaN.